The test helper that answers modal dialogs automatically falls short in three ways. A dialog that opens another modal dialog while it is being answered leaves the nested one unanswered, so the test hangs. Dialogs can be answered before the window manager has activated them, so their Activated handlers have not run as they would for a real user. Under Mono, message boxes are not answered reliably. The helper should answer every modal dialog, nested ones included, only after activation as a user would see it, and should return the configured answer for message boxes.

Today AnswerDialogs is the timer's tick handler, and it does all the work inside the tick. It walks Application.OpenForms. For each visible modal form it runs the registered handlers in _answers and otherwise falls back to the known dialogs: it clicks cmdWait on frmInfo, presses Cancel on frmEndTest, and calls PressButton with MessageAnswer on a "MessageBoxForm". Answering inside the tick causes trouble. If the click opens another modal dialog, its message loop runs nested inside the tick handler. The timer probably does not tick again until that handler returns, so the inner dialog is never answered. The tick also fires as soon as a form is visible and modal, which can be before activation, so Activated handlers may not have run yet.

My plan is to keep the tick as a scheduler only. It decides which dialogs are ready and posts the actual answering through _host.BeginInvoke. The new AnswerDialog then runs as an ordinary queued message outside the tick. When it opens a nested modal loop, the timer keeps ticking inside that loop and can find the inner dialog. A dialog counts as ready when Form.ActiveForm is that dialog, or when it has been seen for at least 2 seconds. The second condition covers window managers that never activate the dialog. A Dictionary records the time each form was first seen, and I prune entries for forms no longer open so the map does not grow. A HashSet marks dialogs whose answer is queued or still running. Without it, every tick during a nested modal loop would queue the outer dialog again. The dialog is removed from the set in a Finally block.

Some edge cases need care. The dialog can close between scheduling and running, so AnswerDialog checks Visible again before acting. Both collections are touched without locks. That is fine only if the timer and _host both live on the UI thread, which is probably true but worth confirming. For Mono message boxes, pressing a button by its DialogResult is unreliable because the buttons carry no dependable DialogResult. Setting f.DialogResult to MessageAnswer directly closes the box with the intended answer, so I do that instead of calling PressButton.

Tests should cover three things. A dialog whose answer opens a second modal dialog must have both answered, with no hang. A dialog's Activated handler must run before the dialog is answered. A message box must return the configured MessageAnswer.